"Zum Kunden springen" in the ticket and voucher databases is unreliable. It does not open the customer database when that window has not been opened yet or was already closed. When the window is open, it does not scroll to the customer. Users expect the button to always bring up the customer database with the right customer in view.

Today every jump handler in the ticket and voucher windows calls cdbs.Show() and then ScrollIntoView on a Kunde that getCustomer has just loaded. That object is a fresh instance and not the one in the customer list's db, so ScrollIntoView probably finds nothing to bring into view. Show() also relies on cdbs being a live window. If the user closed it, or it was never created, the jump cannot work. I want one shared entry point on Database_Customer that takes the connection and an ID. It recreates cdbs when it is Nothing or window_closed is set, shows it, and scrolls to the entry from the window's own db, matched by ID. Reference equality is what ScrollIntoView needs.

Passing the ID rather than a Kunde makes the ID-based lookup explicit for callers. The two ticket handlers and the four voucher handlers then each shrink to a single call. Their existing "Kunde existiert nicht" checks stay in front of it. While I am at it, I am making RefreshData Friend in the customer, ticket, voucher and product windows, probably so other windows can trigger a reload. The product window's ID change should use it instead of resetting ItemsSource by hand. A test should check that the scroll target is the instance taken from cdbs.db for the given ID.